The sample code that calls into the HSMS/SECS wrapper is cluttered with explicit casts on item-code constants and status codes, such as `(UInt16)HSMS.ICODE_A` and `(int)HSMS.ICODE_L`. Users copy these samples, so the noise hides the real API usage and suggests the constants need conversion. The samples should pass item codes like `HSMS.ICODE_A`, `HSMS.ICODE_U1` and `HSMS.ICODE_L` directly, and still compile and behave the same.

In the S2F13 handler, each `LIB.DshPutTV_VALUE_LIST` call casts its format code to `UInt16` (`HSMS.ICODE_A`, `HSMS.ICODE_U1`, `HSMS.ICODE_U2`). The error path in `send_s2f13_error_rsp` casts `HSMS.ICODE_L` to `int` before it reaches `HSMS.D_PutItem`. Other samples do the same with `INFO.EI_OK`, with counts passed to `Marshal.Copy`, and with literal parameter indexes. Those casts convert the constants or parameters to the types the calls take. Now that the declarations are being brought into line, the casts are only noise. I am dropping them at the call sites rather than adding overloads or wrapper helpers. Overloads would leave two ways to call the same entry point, and the goal is for the sample reads to match the API.

The main thing to check is that every declaration agrees with its use. The `ICODE_*` constants must be implicitly convertible to whatever `DshPutTV_VALUE_LIST` and `D_PutItem` expect. If the parameter is `UInt16` and the constant is an `int` const, C# converts it implicitly only when the value fits, which item codes probably do. The `int` comparisons against `INFO.EI_OK` and `vinfo.format` need a matching type too. I still need to look at the declaration files and the other samples. The real test is that the whole solution compiles without the casts. Beyond that, the encoded S2F14 and the L-0 response should be byte-identical to what the samples send now, which proves the format codes did not change value.